The Catálogo entry under Terceros > Bancos > Tipos de moneda should open the SAT currencies list. There, users search a currency and register, change or delete the exchange rate of the one they pick. The entry, the list and its editor should be covered by a test.

Today the TerBanTDMCatalogo_Click handler sits in the "Banca" region of this part of mdiMenuPrincipal. It shows the wait cursor and opens frmSATTiposDeMoneda maximized as an MDI child. It hands gServer, gBaseDeDatos and dsDGyCP to UcSATTiposDeMoneda1 through its properties, with no initialization call. The list control behind that form is being written now. Its Load runs the search, and its Nuevo, Modificar and Borrar buttons open the exchange-rate editor. So the menu wiring itself can stay as it is. I am moving the handler, with the same body, into the other partial file, under its own region for 072, next to the other entries that have tests.

Both files are partial classes of mdiMenuPrincipal. The method, with its Handles clause, has to leave the Banca region, or the class would define it twice and fail to build. A test should open the entry from the menu and search CHF. It should check that a rate without a buying value is refused. It should then register a rate for today with its average, change the selling value through Modificar, and delete the rate with a confirmed Borrar.